The action-type checks in ActionManager compare ACTION_TYPE values by casting each side to int. One check in the news condition mixes a cast comparison with a plain enum equality. This makes the grouping rules hard to read, even though they matter a lot: they decide which actions cost the daily point, get a self statement, or reach the news. I want these comparisons written in a consistent, readable form that behaves exactly as it does today. The enum's doc comment should describe the ordering without implying the comparisons go through ints.

Today HandleActionMade and the end-of-day loop that moves ActionMadeToday into ActionMadeFromDayOne decide an action's group with comparisons like (int)type > (int)ACTION_TYPE.DAILY and (int)type < (int)ACTION_TYPE.DOUBLE_EXPOSURE. The news condition is inconsistent. It casts for DONATION and for the "> INTERVIEW" check, but compares LEGAL_LETTER as a plain enum. C# already defines the relational and equality operators on values of the same enum type, comparing their underlying values. The casts therefore add noise and nothing else, and the mixed style makes a reader wonder whether the two forms differ.

I am dropping the casts and comparing ACTION_TYPE values directly everywhere. The other option is to go the other way and cast LEGAL_LETTER too for uniformity. That keeps the clutter, so I prefer the enum form. Helper methods such as an IsDeclarationOrMedia check would be tidier still, but that is a larger change than this cleanup needs. Enum comparison follows the underlying values, which is exactly what the int casts compared, so every condition keeps its current truth table. The only other edit is the summary comment on the enum, which should now say the code compares "their values" rather than "as ints". Its warning that order matters still holds fully.

A test worth having walks every ACTION_TYPE value. It should assert which values pass the self-statement and daily-point range, strictly between DAILY and DOUBLE_EXPOSURE. It should also assert which values pass the news condition: DONATION, LEGAL_LETTER, or anything above INTERVIEW. That pins the grouping, so a later reordering of the enum shows up as a failure.